A combo box filled from a list type's full set of rows loads that list only once, when it is bound. Rows added later, such as a new kinship created while the screen is open, never appear in the choices. Calling Refresh on the combo should read the rows from the database again, so users can pick the new entries without reopening the screen.

Today CComboBox.Bind<TList> calls TList's static SelectAll with Sige3AppBase.Database once. It hands that fixed IList to Liga with "ID" and "Nome", and nothing keeps the query around. Refresh is the standard Control.Refresh, so it only repaints and the list stays stale. My plan is to keep the load as a stored closure built in Bind: it captures item and property and calls Liga with a fresh SelectAll. Bind and an overridden Refresh both run that closure, so the first load and every later reload take the same path. I keep the override of Refresh rather than adding a separate reload method, because Refresh is the call screens already make on a control after their data changes. The catch is that Mono calls Refresh on its own when the items change, and rebinding inside Liga would then start another reload, and another, without end. A reentrancy flag guards against that. The call to base.Refresh still runs every time. A combo bound through the other Bind overload has no reload stored and keeps the plain Refresh.

A test should bind to a list type such as ParentescoList and insert a row. It should then call Refresh and check that the new row is among the choices, and that the call returns without recursing forever under Mono. It is probably also worth checking whether a selection made before the reload survives it.